The procedural validation code still declares itself as the BRAREZA validator in the PT.BRAREZA namespace. Everything around it, including the log writer, the shared enums and COM event interfaces, and the new validation tests, now expects one NASSCOValidate class in PT.NASSCO. As a result the validation rules are not part of the class callers construct, and the project does not build as one unit. The incident validation should belong to NASSCOValidate, with the same checks and the same message and version text, so that validating a LorriLia file through NASSCOValidate reports its data problems.

This file holds one partial piece of the validator: the incident loop that checks distance, dimensions, clocks, joint, continuous flag, percentage, remarks and material for each detail row. It sits in Namespace PT.BRAREZA as Partial Public Class BRAREZAValidate. The other partial pieces, such as the one that writes the validation log, are declared as PT.NASSCO.NASSCOValidate. Partial classes only merge when both the namespace and the class name match. As things stand this file defines a separate class, so members it relies on, like mdtDataProblems, mbIsMetric and mCurrentInspectionTypeProc, are probably not reachable from here. The tests also construct NASSCOValidate and call ValidateNASSCOData, which needs the incident rules inside that class.

The fix is to move this piece into PT.NASSCO, rename the class to NASSCOValidate, and rename ValidateBRAREZAIncidentsProc to ValidateNASSCOIncidentsProc to match. Its two calls to BRAREZAMinMaxValidate, one for the min/max fields and one for Dimension1 and Dimension2, become NASSCOMinMaxValidate. That method is defined elsewhere, so I still need to check that it has that name and the same signature. Whatever calls ValidateBRAREZAIncidentsProc, probably the procedural driver, also has to use the new name. A compatibility alias under the old name would only leave two names for one class, and the COM event interfaces and tests all use the NASSCO names, so a straight rename is the cleaner path.

While doing this I also qualify the three Format calls here as Strings.Format: the logic version string and the two distance texts. Once this code joins the new class, an unqualified Format could resolve to something other than the VB string formatter. The likely sources are something brought in by the NASCCOGeneral.General or OblaVan.General imports, or a Format member on the class. The log writer calls Format unqualified, but that file does not have these imports, so it does not settle the question. Qualifying the calls here removes the doubt and does not change output: "0.0" still makes a 6 into "6.0" and 12.34 into "12.3".

The units quirk stays as it is. The comment notes that the min/max check takes Not mbIsMetric rather than the bMetric parameter. That behaviour is out of scope for a rename, and the rename must not touch it.

A test should run procedural validation on a LorriLia file through NASSCOValidate. It should show that the faulty inspection is flagged and the clean one is not. It should also check that a distance message still reads like "12.3 meters", or "12.3′" when not metric, so the formatting is shown to be unchanged.